Many source files in the RENSATIX project carry long runs of using directives that nothing in the file references, many of them pointing at Acomba, Shopify and WELMEVEX namespaces. The headers should list only the namespaces each file actually needs, so dependencies are readable and stale references become easier to drop.

This file, in the RENSATIX.Solvaria_Regroupement namespace, imports Solvaria_Regroupement.Admin, PdfGenerator and Usine.Machine, RENSATIX.ClassesExterne with its Shopify Produits and Messages sub-namespaces, and Acomba and Acomba.Comptoir. As far as I can tell none of their types are used in this file's body. They are probably left over from earlier code. I remove those eight directives and keep the rest, including the parent Solvaria_Regroupement, Impression, CustomCtrl and Entites imports and the static imports of TracingService and InventaireUpdate.

The same cleanup runs across other files as well. In a couple of them, plain namespace imports become static imports of a class, where the code probably uses nested members of Transaction or Client. The risk is that a type name resolved only through a removed namespace, or an extension method from one, quietly stops compiling or picks up a different overload. A full build is the real test. It should pass with no new errors or ambiguity warnings, and behaviour should not change.